In this procedure view, moving back updates the progress bar with the bare numbers 5 for Auto and 2 for Manual. A reader can't tell which step these mean. The calls should say which step they report, as the other procedure views now do. The GetMileage helper should also be tidied, with no change in behaviour.

When moving back, this view calls dloggerForm.SetProgressStatus with the literal 5 when m_eRunType is RunType.Auto and 2 otherwise. The Operation enum already names the progress steps passed to FormMain.SetProgressStatus, with Auto running 1 to 10 and Manual 1 to 5. Its summary is being widened from ViewSystem to "the procedure views", so this view should use it as well. I'll cast Operation.VEHICLE and Operation.CONNECTION to int. I need to confirm that those members really have the values 5 and 2. Otherwise the bar would jump to a different step. A check that the two cast values equal the old literals would pin this down.

The mileage helper builds a local and then returns it. I'll return the joined string directly. It is still the trimmed text followed by laUnit.Text with no separator, so "12345" and "km" still give "12345km". Nothing else in this file needs to change.